When a game is opened from the lobby, its scene loads on top of the lobby, and both have a root UI object called "Canvas". Looking up lobby elements by path then becomes ambiguous. The lobby's UI root needs a distinct name, and the game-over score panel should be able to appear.

The lobby builder makes its root UI object with Ui("Canvas", null), and every lobby panel hangs under it: CoverFlowUI, returnUI, loadingUI, gyroWarning, gameOverUI and the rest. Game scenes such as BoxMenu and BoxGame also build a root "Canvas". Once a game is loaded over the lobby, a path like Canvas/returnUI could resolve against the wrong root. Renaming only the lobby root to "LobbyCanvas" fixes the clash without touching each game scene. Every test path that starts with Canvas/ has to become LobbyCanvas/, and any code that finds lobby objects by that name still needs a look.

gameOverUI is currently built inactive. Its ScorePanel can then never be activeInHierarchy, unless something turns on the container. Probably MainControl.GameOver only shows the inner panel, so I am building the container active. A test should open a card, check that the game scene is active while LobbyCanvas/returnUI is visible, then press Escape and check that the lobby comes back. A second check should confirm that the score panel shows after GameOver.